The asset quality levels are currently called Tier1, Tier2 and Tier3. Those names say nothing about which end is the lowest quality, so code that chooses frame rates or assets by device tier is hard to read and easy to get wrong. The levels should be renamed to Low, Medium and High, in that order, with the same meaning as before. Frame-rate choices, defaults and server-driven behaviour must stay exactly as they are. Code and comments that refer to the old names should use the new ones.

In the asset registry, `_currentDeviceTier` starts at Tier3. When quality is recalculated, `newQuality` also defaults to Tier3, and `targetFrameRate` defaults to the stored server rate unless shared constants are available. If the tier and the server rate both match what is stored, the method returns early. Otherwise it stores the new values and sets `Application.targetFrameRate`. A server rate above 0 is used as is. Failing that, Tier1 and Tier2 each get 30. The names carry no sense of ordering, and the comments explaining this logic inherit the same vagueness.

I map Tier1 to Low, Tier2 to Medium and Tier3 to High. That keeps the order the comments imply, since Tier3 is the default and the two lower tiers are the ones capped at 30. This has to be a pure rename. The default field value and the fallback `newQuality` must stay equal, both becoming High. Otherwise the early return on a first call without constants stops holding, and a frame rate would be set where none was before. The comments that name tiers, including the example with server rate 0 and the initial-value note, get the new names.

Beyond this file, the enum definition itself changes, and every other user of the old members needs updating. Any place that turns server data or serialized assets into an AssetQuality by member name probably also needs a look. Integer values should be unaffected if the order is preserved. A test should check the following: Low and Medium give 30 fps when the server rate is 0; a server rate of 45 gives 45 whatever the tier; and a first call without constants leaves the frame rate untouched.